In StringHexToBytes, the local list of valid hex characters is called `list`, which says nothing about what it holds. The checks and the value calculation read as `list.Contains(...)` and `list.IndexOf(...)`, so a reader has to look back to learn that these are digit lookups. The name should say what the collection holds. Parsing behaviour must not change.

StringHexToBytes upper-cases the input and walks its characters. When the current character and the next one are both in the sixteen-character table, it writes `IndexOf(first) * 16 + IndexOf(second)` as a byte and skips ahead one extra position. It skips anything else, and drops a lone trailing digit. The table is named `list`, so each use reads as a generic collection call, not "is this a hex digit" or "what is this digit's value". I'm renaming it to `hexDigits` so the condition and the byte arithmetic explain themselves next to the comments already there.

This is a pure rename. The table contents, the `i + 1 < stringHex.Length` bound, the upper-casing and the `i++` stay exactly as they are. I considered swapping the list for a string or a char-to-value conversion, but that changes more than readability calls for, so I'm leaving it. The variable is local to this method, so no other code needs updating. Existing tests, if any, should keep passing. They should pin down that "01 AB" and "01AB" both give {0x01, 0xAB}, that lower-case input parses the same as upper-case, and that an odd trailing digit is dropped.